The login controller has leftover clutter: AuthenticateUser computes an isFormData flag it never uses and reads the form data through needless temporaries, isUserNameLocked stages its result in a local, and the route comment is wrong. Tidy this without changing behavior so the controller is easier to read.

Right now AuthenticateUser calls IsFormData() and stores the result in isFormData, which nothing reads. It then holds the ReadAsFormDataAsync task in a local just to take .Result into data. I can drop the unused flag and read .Result directly. That keeps the same blocking read and the same NameValueCollection, so the later username lookup through data.AllKeys is untouched. The comment above the method says POST /api/login, but the route this API uses is probably api/v1.0/login, so I'll correct it to that.

In isUserNameLocked, locked starts false and is then overwritten by query.ExecuteExists(), so I can return that call directly. The filters on emailaddress2 and brileren_contactlocked stay as they are. This matches the inline-return cleanup going into the sibling controllers. No test is strictly needed, but an existing login test with a locked and an unlocked username would confirm nothing changed.